Imports in hncl only work when a third command-line argument (the reference root) is passed. Without it the import search roots are never set, so `(import base)` looks for its alias file at a path built from null roots and fails, even when `base.href` sits right next to the output object. Imports should always find alias files in the folder the object is written to. A given reference root should also be searched. A missing import should be reported as fatal without aborting the compile, and the typedef and import behaviour needs test coverage.

Today the compiler entry point derives `fer` from the output name by replacing ".object" with ".href". It sets `FReferencesRoot` and `FOutputRoot` only inside the `args.Length > 2` branch. The comment there says as much: without the third argument, an import combines null roots into the path. The output root is also taken from `Path.GetDirectoryName(outfile)` without normalising, so a bare or relative file name can give an empty or relative directory.

My fix is to always set `FOutputRoot` from `Path.GetDirectoryName(Path.GetFullPath(outfile))`, outside the conditional. The third argument then only adds `FReferencesRoot`, which the new comment says is searched first. I prefer this to defaulting `FReferencesRoot` to the output folder. Keeping the two roots distinct keeps the lookup order explicit, and it still allows a separate shared reference folder. The search order itself lives in the import code, which I still need to check actually tries the reference root before the output root.

The tests go in the existing hncl test class. One test compiles a typedef. It checks that the `.href` file holds the alias and underlying type as null-terminated strings ("qty\0uint16\0"), and that a later template field typed `qty` produces the expected rule stream. I also add an assertion to an existing test: a file with no typedefs writes no `a.href`, so the alias file appears only when there is something to export.

The import test compiles `base.hnc` with a typedef, then `shop.hnc` that imports base. It runs twice. The first run writes into the same folder with no third argument, which covers the broken case. The second run writes into a `rules` subfolder and passes `dir` as the reference root. Both runs must print no `[FATAL]` and produce identical rules. Finally, a missing import must print a `[FATAL]` line mentioning `nowhere.href not found`. Compilation must still continue, so the object keeps both the namespace id and the unresolved import name in its ids.